When a friend or top-run leaderboard request fails, the callback fires with null and then keeps going as if the request had succeeded, so it can fire a second time. Leaderboard ranks also come back sorted in the wrong direction. A failed request should end after the null callback, and ranks should sort in the intended order.

In the three request handlers for friend leaderboards and top-run leaderboards, the error branch logs a warning through MoonBug.LogWarning and invokes lCallback with null. It then falls through into the `if(lCallback != null)` success path, which probably reads results from a failed request and calls the callback again. Callers can get a null and then a second call built from bad data, or hit an exception. I am adding an early return after the null callback in each error branch. This fits the way each handler is already laid out and is a smaller change than wrapping the success code in an else.

The bubble sort swaps when `data[i].RankIndex > data[i + 1].RankIndex`, which gives ascending RankIndex. The ordering we want is the reverse, so I am flipping the comparison to `<` and leaving the loop and the swapped flag alone. Since the swap only happens on strict inequality, equal RankIndex values still keep their relative order. Tests should check two things: a failed request invokes the callback exactly once, with null, and the sorted output is descending by RankIndex.